The TextDecorations property on this control ignores StrikeThrough, so text marked as struck through shows no line through it. It should also show strikethrough when StrikeThrough is set, alone or together with underline, so both formatting options actually appear on screen.

Right now the TextDecorations getter returns System.Windows.TextDecorations.Underline when Underline is true and null otherwise. Its comment even says StrikeThrough never contributes. So the StrikeThrough flag is effectively dead for rendering: anything bound to TextDecorations never shows the line. The fix has to combine the two flags. When StrikeThrough is false I keep the existing behaviour exactly, returning the shared Underline collection or null. When it is true I build a new TextDecorationCollection seeded from Strikethrough and add Underline if that flag is also set. I don't add into the static System.Windows.TextDecorations collections because those are shared and probably frozen. A fresh instance each time is fine.

A test should cover all four flag combinations. Neither flag gives null. Underline alone gives the underline decoration. StrikeThrough alone gives one strikethrough decoration. Both give two decorations. Whether property-change notification for TextDecorations already fires when StrikeThrough changes still needs a look.